The `orienttopath` argument of `MoveInWorldSpace` on `TransformFlyControl` has no effect. Flights always run with path orientation off, so a caller asking for the object to face along its flight path gets nothing. Passing true should make the flying object turn to follow the path.

`MoveInWorldSpace` takes an optional `orienttopath` parameter that defaults to false. The method stores the time, callback and points in fields and then starts the `TransformAndFly` coroutine. The parameter itself is never stored. Later, when the iTween args are built for `iTween.MoveTo`, "orienttopath" is hardcoded to false. So the caller's choice is lost once the coroutine starts.

I'll add a private `orientToPath` field next to the other per-flight state and set it in `MoveInWorldSpace` along with `flyTime`, `_callback` and `flyPoints`. Then I'll pass that field into the args instead of the literal. This matches how the other flight settings already reach the coroutine. I'm leaving "movetopath" as false.

Because the field is set on every call, a later call with the default resets it to false, so the old behaviour stays the default. A test should check that true reaches iTween and that the default still produces false.